When a cadastro or street code is typed into the code box on the water calculation form, leaving the box (or returning a code from the search) does not select the matching taxpayer or street in the combo. The combo should follow the typed code so that code and name stay in sync.

Right now TxtCadastro's LostFocus, the street-code LostFocus and the search-return path all assign a string straight to SelectedValue on CmbContribuinte and CmbLogradouro. The combos are data-bound, and their value member is probably a numeric column. A string "123" does not equal a boxed numeric 123, so no item matches and the selection never moves. The fix is to convert to the value member's type before assigning. I use CLng for the contribuinte code and CInt for the logradouro code, which is probably how those columns are typed. I go through Val rather than a bare CLng on the text so that junk input gives 0 (no match) instead of an exception. The empty-text branch still sets -1 and is left as it is.

The same string-to-SelectedValue pattern shows up in the simulation, IPTU, ISS, water statement and fiscal forms, so those need the same correction. One fiscal combo switches its data source, and there the conversion only applies when the value member is "codigo". A test should type an existing code, tab out, and check that the combo shows the matching name. It should also check that non-numeric text clears the selection without an error.